A pass-through node that expects no clip still puts something into the level's sound map. When a circuit runs through it, a placeholder for a missing clip gets added where nothing should be. The result is a wrong mix and possibly a wrong completion check. Such nodes should contribute no sound. Separately, the number of levels counted as played within a given time should be correct after a level is completed.

Right now, when a ClipContainer has no clip placed, its sound-info code always takes the else branch. That branch looks up the expected clip with World.Instance().Circuit.GetClipByIdx(mClipValid) and adds it mLoopTimes times, marked inactive. For a node whose mClipValid is -1, meaning it expects no clip at all, that lookup is meaningless. The map then picks up an entry it should not have, or the lookup fails. I want the fallback to run only when mClipValid is not -1. I prefer guarding at the source over filtering afterwards, because -1 is the node's own statement that nothing belongs there.

In the same class, looping starts without resetting mLoopCounter. On a node's second pass the counter carries over, so I reset it to 0 before entering State.Looping. In the level tests I'll set up a passable container with mClipValid = -1, click the starter, and check that the mixed clip holds only the kick at 0. I'll also assert that after completing a level, saved.GetNumLevelsPlayTime(Time.time) returns 1. That helper probably needs a look to confirm it counts as the test expects.